Two feature advisors that are meant to react to code the user has just typed never respond to new code. They only act on removal differences, yet they inspect the difference's new element, which probably makes no sense for a removal. The template-checking advisor also fails outright when no template named "m" is found. Both should act on added code, and a missing template should not break the check.

Both loops over the CodeDifferenceCollection filter on CodeDifferenceType.Remove, then work with difference.NewElement. In the first advisor, that element goes through AdvisingHelper.IsElementRealyNew and CheckNewElement. In the template advisor, it goes through GetElementContextCode. A removal probably has no meaningful new element, so the advisors are checking the wrong half of the difference. The names IsElementRealyNew and CheckNewElement only fit additions. The fix is to compare against CodeDifferenceType.Add in both places rather than switch to the old element, because every downstream helper assumes a new element.

In the template advisor, CodeRush.Templates.Find("m", false) may return an empty TemplateList, and indexing templates[0] then throws. I will guard it with a count check and pass null when the list is empty, so the comment needs rewording to match. GetTemplateExpansionInContext must then cope with a null template, and I still need to check that it does. The expansion result is still not stored, so this advisor still produces no advice; that is outside this change. Tests should confirm three things: adding an element triggers the first advisor, removing one does not, and an empty Find result does not make CheckCodeDifferences throw.